The NPC behaviour code is full of unnamed numeric literals: cloth-simulation distance, hearing and sight ranges, assault and raid ranges, how far a defender chases raiders, how often relationships tick, and how close companions must be to affect each other. The same pattern runs through wages, fleeing, trading and combat code in other files. Nobody can tell what a bare 60 or 15 means, or which copies have to change together when tuning. Each gameplay tuning value should have a single named definition, and in-game behaviour must stay exactly the same.

The NPC component has hard-coded distances and timers in several places. The cloth toggle in Balanced mode compares the camera distance against 20. ApplySenseRanges starts at hearing 20 and view 30. During an assault it raises both to at least 60, and while defending it raises view to at least 60. NearestRaider begins its search with bestDist at 80. The relation tick resets m_relationTimer to 60 seconds, and Companions is queried at 15. The literal 60 appears three times in ApplySenseRanges with different meanings: assault hearing, assault view and raid view. That is why tuning is risky. Changing one 60 can look like it covers the others when it does not.

I will give each value its own named constant. The three 60s get separate names, AssaultAlertRange, AssaultViewRange and RaidViewRange, so they can diverge later. I won't merge them into one shared constant, because they control different senses in different situations. The other names are ClothRange, BaseAlertRange, BaseViewRange, RaidChaseRange, RelationTickSeconds and RelationRange. I'm leaving some literals inline on purpose. The 1200 fallback day length is an engine default, not a tuning knob. Raid hearing already comes from m_raidRange.

The same cleanup applies to the partial files of this type elsewhere. They have a flee duration of 5 seconds in several places, companion pay range 30, wanderer despawn distance 40, trouble ranges 14 and 8, wage arrears cap 7, companion strike day 3, chest reach, kill reach, market decay and drop factors, revive range 25, and overtime burnout 4. A shared value like FleeSeconds should be declared once and used by every caller. The constants probably belong in one place on the class. Each one must keep the exact current value.

Comparisons stay unchanged: the cloth check is still strict less-than and the Max calls keep their order. A test should confirm that sense ranges stay the same in idle, assault and defending states. It should also check that the cloth cutoff still switches at the same distance, and that the relation tick interval and companion radius behave as before.